Picking a pallet from the pallet selection dialog can return a code left over from an earlier pick when the user closes it without choosing anything. Deleting a row can also crash when the focused row has no stored PaletId. Selection should return nothing when nothing is chosen, and deletion should fail gracefully.

In the selection branch, the dialog sets the button text to "Seç", shows the form modally, and returns Kodu. Kodu is never reset before the dialog opens, so cancelling returns whatever an earlier selection stored. The form is also never disposed after ShowDialog, so each call leaves one behind. I will clear Kodu before showing the dialog and dispose newPaletler once it closes. Disposing after the try/catch, not inside it, runs it even if ShowDialog throws. Kodu is read after disposal, which is probably fine because it is a plain field, but that needs confirming.

In the delete handler, the direct (int) cast of GetRowCellValue throws when the cell is null or DBNull, for example on a new row. Parsing the value with int.TryParse on Convert.ToString gives id 0 in those cases. The existing id > 0 guard then skips the delete. Wrapping the Erp_EntitiyEntities context in using releases it. Tests should check that cancelling after a prior pick returns "", and that deleting an unsaved row neither throws nor deletes.